The register-view grids set their display mode to a DataDisplayType member called DataAndState. Grids in other features use equally unclear members, such as Hex, Binary, ExtraLarge, Horizontal, Register, HTTRACE and A, and the address input uses QWORD for its size. These names don't say how the grid will render, and they don't line up with each other. Every grid in the register view (the three main grids and the input grid) should start in the plain, normal display mode used across the tool, so behaviour is predictable and the designer code stays consistent.

Right now the designer initialisation for the register feature sets DisplayType on four grids to LANLETRA.HDT.HDTLib.DataDisplayType.DataAndState: hdtGridControl1, hdtGridControl2, hdtGridControl3 and hdtGridControlInput. The first three share contextMenuGrid and differ mainly in name. The input grid has no context menu and sits at the origin. All four use the Custom3D border style and fill their parent.

It is unclear what DataAndState is meant to mean as a display type. The same is true for the values other features pass to the same property. Binary, Hex and HexaDecimal could be radix choices. Others are not modes at all: ExtraLarge, Horizontal, Register, HTTRACE, RequiresPublicID, and a bare A. The enum is probably being brought to a single, prefixed naming scheme. The other features point that way: the address input's size moves from QWORD to DISP_64BIT, and every grid moves to DISP_NORMAL. If the old members go away, this file stops compiling until its four references are updated.

I could try to map each old value to a "matching" new one. But nothing in the names shows a real correspondence. DataAndState has no obvious DISP_ counterpart, and guessing would bake in a meaning nobody intended. The conservative choice is the neutral default, DISP_NORMAL, for all four grids. That matches what every other feature's grid is getting. Any feature that needs a different rendering probably sets it at runtime, and that code is the right place for it, not the designer defaults. I won't touch ActivateCurrentCellBehavior, ContextMenu, border style, Dock, Location or Name. Only the DisplayType value changes.

The risk is code-behind that reads DisplayType and branches on the old member, or that relies on whatever DataAndState rendered. I still need to search this feature and HDTLib's grid control for references to the old member names. They would either break the build or silently change behaviour once the designer default is DISP_NORMAL. I also need to confirm that DISP_NORMAL exists in DataDisplayType and renders the register values sensibly. If the grid control's own default already equals DISP_NORMAL, the designer may drop the line on its next save, which is harmless.

Beyond this file, the enum definition and the remaining designer files across features have to move together. That includes the resource-backed grids in BinaryFileDownload, PCIDeviceSearch, IOApicFeature, SingleMSR and HTTraceDefinition, plus any non-designer code using the old names. A test should pin down a few things. The solution builds with no reference to the retired members. After InitializeComponent, each of the four register grids reports DisplayType equal to DISP_NORMAL. Opening the register view still populates and edits cells through the shared context menu as before.